Charts that draw from a rolling data buffer fail or misbehave when no samples have been collected yet. In that state the chart-drawing code gets a missing data-series collection instead of an empty one. Charts should render cleanly, with no series, when `currentIndex` is zero, and this should hold the same way across every real-time chart.

Each chart-drawing routine declares `viewPortDataSeries` as null. It fills it only inside the `if (currentIndex > 0)` block, and the comment there says some charts may have zero `currentIndex`. When the buffer is empty the variable stays null. The code after the slice probably iterates over the series or reads its count to add layers, and on a null reference that throws. The timestamps array is also left null in that path. The comment in another file says the date scale is left unset with no samples, so I'm not changing that.

The simplest fix is to initialise the list as an empty `List<double[]>` instead of null. Code that loops over it then does nothing, and I don't have to wrap each use in a null check. I'll apply this to all four routines in this file, and to the matching `dataSeries` and `viewPortData` declarations in the other chart files so they behave the same. A test should draw each chart before any sample arrives and check that no exception is thrown and no series layer is added.